The paychart's previous, return and next button hit areas are written into the same fields that hold the built-in mouse-over draw rectangles. Each game's layout overwrites those defaults. The hit areas should be kept apart from the highlight drawing, so that setting one never changes the other.

In this game's setup, the hit areas for the three paychart buttons are assigned to paychartPrevButtonMODrawRect, paychartReturnButtonMODrawRect and paychartNextButtonMODrawRect. In the base class those fields already have defaults and act as mouse-over draw rectangles. Other games do the same, and one of them sets them to PreventPickemDrawing to switch the buttons off. So a single field does two jobs: it says where the button is hit and where the highlight is drawn. Any game that moves its buttons also moves or breaks the default highlight.

I am giving the hit areas their own fields in the base class: paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect. They have no default, so each game sets them from its paychart layout, and an empty rect turns the button off. That is cleaner than cutting the MO defaults. Here the work is just renaming the three assignments and keeping the same coordinates. I still need to check that the code doing the hit testing reads the new fields rather than the MO ones. A test should confirm that clicking inside each new rect triggers the button and that the MO draw rects keep their defaults.